The analog signal-type handling in the intercom programming form compares the receive and transmit type combo box indices and the stored channel signal types against bare numbers 0, 1, 2 and 3. Nothing in that code says which number means none, CTCSS, DCS or inverted DCS, so it is hard to read and easy to break if the type list ever changes. Those checks should name the signal types they mean, using the project's existing signal-type definitions. Behaviour must not change: same combo box enabling, same code lists per model, same reset of the stored code.

Today the form runs the same decisions in several places: the code that fills the receive and transmit analog signal number combo boxes, the handlers run when the user changes the receive or transmit signal type, and the changeTxAnaSignalType routine. Each one treats index 0 as "no signal", where the number combo box is disabled. The comment says the "行路通话" and "回叫音" entries have signal value 0. Index 1 is CTCSS, which loads the tone list. Indices 2 and 3 are normal and inverted DCS, which share the code list. For D640 and D645 each branch switches to those models' own tone and code tables. All of this is keyed on literal integers.

The problem is only readability and fragility. The meaning of 0–3 lives in the reader's head and in the order of the items in the type combo boxes. The project already has a TypeDefine enumeration with AVAILABLE_NONE, AVAILABLE_CTCSS, AVAILABLE_CDCSS and AVAILABLE_INV_CDCSS. Nothing in this form uses it, so if someone reorders that enumeration or the combo box items, these checks will drift silently. I want every comparison to say which type it means.

I'm going to swap each literal for the matching TypeDefine member, cast to int, because SelectedIndex, the Int32 parameters and ChRxSignalType/ChTxSignalType are compared as integers. I could add local const ints to this class. That would give the meaning a second home next to the enum and invite the two to diverge, so I'll use the enumeration directly. A bigger change, such as mapping combo box items to enum values instead of relying on index order, would be more robust but changes how the UI is wired. I'm keeping this a pure rename of meaning. Before I start, I need to confirm that the four members really have the values 0, 1, 2 and 3 in that order. Otherwise this stops being behaviour-neutral. It still assumes the type combo boxes list items in enum order, which I should keep in mind.

The trickiest spot is the guard in the receive and transmit type-change handlers. It resets the stored ChRxSignal or ChTxSignal to 1 unless the user is moving between DCS and inverted DCS in either direction, since both use the same code list and the chosen code can stay. It is a compound condition, each half ruling out one direction. I have to replace 2 and 3 on both sides of each half without flipping any of them. Getting one wrong would either keep a stale DCS code when switching to CTCSS, or wipe a valid code when toggling DCS polarity.

I'll cover the receive and transmit copies in both the initial fill code and the change handlers. The logic is duplicated, and a fix in only some copies would leave the form inconsistent. The D640/D645 model checks and the "reset to 1" value are not part of the signal-type meaning, so I leave them as they are. Merging the duplicated Rx/Tx routines is worth doing someday, but not in this change.

A test should pin down the behaviour as it is now. Selecting the none type disables the number combo box. CTCSS loads the tone list, with the D640/D645 table for those models. DCS and inverted DCS load the code list. Switching from DCS to inverted DCS or back keeps the stored code, and any other type change resets it to 1, for both receive and transmit. A small check that the TypeDefine members equal 0 through 3 would catch a future reorder.